The script behind the right-hand menu button names its sprite fields after the wrong buttons. The fields holding the "GC" and "LB" objects are called as if they were the mail and video buttons, while the left menu script uses "GC"-style and "LB"-style names for its own mail and video buttons. The saved resting positions have opaque numbered names as well. Anyone changing the menu animation can easily move the wrong button or pair up a button with the wrong coordinate. The names should say which button and which axis each value refers to, and the menu should behave exactly as it does now.

Right now `pressright` keeps four sprites, `fb`, `tw`, `em` and `vd`. In `Start`, `em` is looked up with `GameObject.Find("GC")` and `vd` with `GameObject.Find("LB")`. It then saves `poy3` from `em.position.y`, `poy4` from `vd.position.y` and `pox1` from `tw.position.x`. When the menu opens, in both places that set `open=true`, `em` tweens to `poy3+200`, `vd` to `poy4+100` and `tw` to `pox1-100`. Closing tweens all three back to the saved values. The logic works. The names are the problem: "em" and "vd" read as email and video, but they hold Game Center and leaderboard sprites. The numbered `poy`/`pox` names only make sense if you remember which index belongs to which button.

The confusion gets worse next to `press_left`. That class has fields named `gc` and `lb`, but they hold the "mail" and "vid" objects, and it uses `p1`, `p2`, `poy1` and `poy2` for its resting positions. The two scripts have effectively swapped vocabularies. So I want to fix both together. In this class, `em` becomes `gc` and `vd` becomes `lb`, matching the scene objects they are found by. The saved coordinates become `gcY`, `lbY` and `twX`, so each name carries both the button and the axis. In `press_left`, the same pass gives `mail`, `vid`, `sfxX`, `musicX`, `mailY` and `vidY`. The same sweep also renames unclear fields in `Manager_CS` and `countrysel`.

I could add comments explaining what `em` and `vd` really are, but that keeps the trap for anyone who reads only the call sites. The tween calls are where the mistakes would happen. Renaming the fields themselves is the only option that makes each tween line read correctly on its own.

I am keeping this a pure rename. The strings passed to `GameObject.Find`, namely "fb", "GC", "LB" and "tw", stay as they are, because they are scene object names and changing them would break lookups. The offsets stay untouched: +200 and +100 on Y for the two vertical buttons, -100 on X for `tw`. The existing comment about opening pushing buttons up by 200 and 100 and `tw` left by 100 stays accurate. `pox2` has no counterpart assignment among the lines I am editing and its purpose is unclear, so I leave it alone rather than guess a name. It probably deserves a separate look to see whether anything reads it. The close branch refers to `this.pox1`, so that qualified use has to be renamed along with the bare ones.

The main risk is a missed occurrence. The open sequence appears twice, once in the login success callback and once in the ordinary input path. Both copies need identical updates. The close branch reuses local names like `t4` for a different sprite than the open branch does, so I need to follow the sprite argument, not the variable name. Because C# resolves field names at compile time, a leftover `em`, `vd` or `poy3` will fail the build rather than fail quietly. I still need to check whether any other script reaches into these fields. They are private by default here, so that is probably not the case.

To verify, the behaviour to pin down is unchanged motion. After `Start`, opening the right menu should lift the "GC" sprite by 200 and the "LB" sprite by 100 and move `tw` left by 100. Closing should return all three exactly to their starting positions. This should hold through both the login callback path and the direct input path. The left menu should fan out and collapse exactly as before.